The image-editing part of Form3 fails when the program runs on a system whose path separator is not a backslash. Every path is built by joining Form1.myPath with backslash pieces such as "\data\henshu_tmp\". So the icon working copy, the change_N steps and the saved results either cannot be opened or end up in the wrong place. Reset and undo also fail to find the files they should delete or keep. Loading, editing, undoing, resetting and saving an icon should work on such a host, and nothing should change on Windows.

In this file, the paths are strings joined from backslash literals: the working copy and the change_N files on Form1.myPath under "\data\henshu_tmp\", and the strName2 target on strName3 when saving. These strings go straight into New Bitmap and Bitmap.Save. On a host where Path.DirectorySeparatorChar is not a backslash, the backslashes are ordinary characters. The image calls then look for or create a file whose name contains backslashes instead of walking into data and henshu_tmp. The working copy, every change_N step and the final PNG in the editing flow are affected.

The strings are also stored and reused. Hen_gazou_name and strIcon(0, _no) keep the backslash form, and the other Form3 code reads strIcon(0, i) later to draw the icons. I don't want to change what those variables hold, because other code reads them and may compare them or show them. So I leave the stored form alone and convert only at the point where a path is handed to the image API. I replace "\"c with IO.Path.DirectorySeparatorChar there. On Windows that character is the backslash, so the call changes nothing and Windows behaviour stays as it is. Rewriting every concatenation with Path.Combine would touch far more code. It would also leave the strings that are already stored and passed around in their old form, so I don't choose it.

Reset in Button75_Click and the undo loop need different handling, because they compare strings rather than open files. They match entries from Directory.GetFiles against a built name: Hen_gazou_name for reset, and change_(_repeat+1) with strExt for undo. GetFiles may join the folder and the file name with the host separator, while the built name keeps backslashes. The equality test can then fail even when both point to the same file. On reset, a failed match is dangerous, because the working copy itself would be deleted. So I normalise both sides before comparing. The summary comment on Button75_Click currently says the comparison works because both sides share the myPath prefix, which is no longer the full story, so I rewrite it to explain why both sides are brought to the host separator. In the undo expression, I wrap the whole concatenation in parentheses before calling Replace. The existing comment notes that + binds tighter than & there, so _repeat + 1 still produces the number of the file being undone.

Some edge cases remain. A real backslash inside a file name on a Unix-like host would also be turned into a separator. I accept that, since most of these paths are built from the program's own literals and myPath. The comparisons keep the same case handling they have now. Several calls still receive the raw backslash strings and probably need a look on such a host: Directory.GetFiles, File.Delete, Path.GetFileNameWithoutExtension(motofile) and the File.Move and MoveFile calls in the other Form3 files.

The same conversion is needed wherever Form3 opens or saves an image through a built path. That includes the pname and zukei\sph loads, the circle-crop temp files, and the bmp1 temp saves before the move into the SaveFileDialog name. It also includes the icon draws from strIcon(0, i). I apply the same conversion in all those places so the editing flow uses one approach throughout.

A test should run on a host with a forward-slash separator. Loading an icon should create the PNG working copy inside data/henshu_tmp. Each edit should produce change_1, change_2 and so on in that folder. Undo should delete only change_(_repeat+1), and reset should delete everything except the working copy. Saving should write strName2 to the chosen folder. The same steps on Windows should leave the same files as before.